Remembered passwords in the local account database are DES-encrypted with a key taken from the login time saved in the same row. They should instead be kept only for the current Windows user, and entries saved by older versions must still load. Separately, when login succeeds but returns no product list, the login button stays disabled with no message. The user should get a warning and be able to try again.

Today, loading the saved accounts calls `EncryptHelper.DESDecrypt` on `Token`, keyed by `LastLoginTime.Substring(6)`. When "remember" is checked, the login path builds a `yyyyMMddHHmmss` time, takes its tail as the key and calls `DESEncrypt`. Registration does the same. I'll add `Protect` (DPAPI, `CurrentUser` scope) for writing and `Unprotect` for reading. `Unprotect` tries DPAPI first and falls back to `DESDecrypt` with the time key on `CryptographicException`. That way old rows still decode without a one-off migration, and each row is rewritten in the new form the next time it is remembered. The time is still passed to `SaveAccountInfo`, so the fallback key stays available. If DES text isn't valid base64, `FromBase64String` would throw something other than `CryptographicException`, so I still need to check `DESEncrypt`'s output format. A row that neither method can read probably falls into the existing per-row `catch` and is skipped.

The second fix is in the product-list check. It only has a branch for when the list is present, so an empty result leaves `borderLogin` disabled. I'll add an else that shows "未获取到产品列表！" and restores `borderLogin` and "登  录". The other login window needs its `btnLogin` re-enabled when `TableName` is empty. Tests should cover a `Protect`/`Unprotect` round trip, decoding an old DES value with its time key, and the empty product list path re-enabling login.